In the time-entry popup, typing a value with one colon such as "1:30" always treats the first part as minutes and the second as seconds. When the field also shows hours, users expect "1:30" to mean one hour thirty minutes. Today it stores 90 seconds, so durations entered this way are wrong by a factor of 60.

In the single-colon branch, the text before the colon is parsed and multiplied by 60, and any text after the colon is added as plain seconds. If ix2 is still 0 right after the automatic colon, the whole string except its last character counts as the leading part. This is right for a minutes:seconds field but wrong when an hour field exists. In that case the leading part should be hours, times 3600, and the trailing part minutes, times 60. The method already has a needsHours flag, so I scale both parts on it. I leave the check on the trailing value as it is, which sets CurrentValue to null and returns when that value is invalid. Keeping one branch with a conditional factor is simpler than adding a second parser.

I haven't checked what that validity check compares j against. If it only accepts values that are valid as seconds, it probably also works as a minutes bound, but I should confirm. Tests should pin down these cases: "12:" gives 720 without hours and 43200 with hours. "12:30" gives 750 without hours and 45000 with hours. The invalid-trailing case should still produce null.